When a battle ends, the game loads the end scene, but the host builds that scene empty. The after-action report never runs: the mission title, kills, score, rank, pay, bonuses, repair and loss costs, coin totals and experience are never shown, and the rewards earned are never displayed. The end scene should hold the report and its reward boxes, so that a finished battle shows its results and applies them the way the game does.

Today BuildEndScene has an empty body, so Self16_Report is never placed and has no text, images or boxes to fill. I want to build the scene the same way the other builders do: a Canvas, then Obj and Label children named after what they show, such as ReportTitle, Score, Rank, Pay, Bonus, Total, CoinsBefore, CoinsAfter and Experience, each wired into the matching report field. Tests can then read the values through Text(name). The "TheEnd" object starts inactive and goes into TFP. "MissionType" is a RawImage used as ShowTyper. The rewardText array gets thirteen textures. The report probably finds the parts inside each reward box by tag, so each of the six boxes gets a "Core"-tagged image, a "CD"-tagged caption label and a "UI"-tagged special object that starts inactive. The tests find a box's text through its "Caption" child.

The new report tests need EnterBattle, StartPlay and the related helpers too. Those move from BattleTests up into GameTest so both test classes can share them. The tests should check the numbers from a won battle: score, rank, pay, bonus, total and coin change, plus the advance to the next stage, the reward captions and the player's level and experience. They should also check that a lost battle costs coins but pays nothing, and that the banner ad shows after the report.